When the header panel loses focus, the balance query runs and the entries are filled. Filling them moves focus into the grid, which makes the panel lose focus again and re-triggers the query. We want one query and one fill per leave, without a re-entrant run.

zatClick runs when focus leaves the header panel. It builds the SQL, fills the views, ends editing and then calls PopuniStavke. The only guard now is btnZadnji.Focused, which skips the query when the user is just heading to Povratak to exit. PopuniStavke puts focus into the grid for the first entry. That counts as the panel losing focus again, so the handler re-enters while the first run is still going. The guard does nothing here because the button is not focused.

I'll add a private bool, puni. It gets set right after the early return and cleared after PopuniStavke returns. The check joins the existing btnZadnji condition, and the comment will explain both reasons for returning. Trying to decide focus targets would be fragile; a plain re-entry flag covers any way the fill moves focus. The risk is an exception before the flag is cleared, which would leave every later leave silently skipped. I should look at whether a try/finally is worth adding. A test should fire the leave once and confirm the entries are filled once, not twice.